Converting string values to typed values for the mailbox permission data produces wrong output. Decimals and doubles lose their decimal point, so "12.5" becomes 125. Byte-array values are formatted as the type name rather than their contents. Both conversions need to give correct, culture-independent results.

In the conversion switch, the decimal and double branches strip commas and then also strip every '.', before calling Parse with no culture. Removing the dot turns "1.25" into 125, and a parse without a culture depends on the machine's locale. I'll keep the comma removal, since commas act as thousands separators here. I'll drop the dot removal and parse with CultureInfo.InvariantCulture, so '.' is always read as the decimal separator. That needs CultureInfo in scope, so I should check for a System.Globalization using. One edge case is a European-style "1,5": it becomes "15". That is the same as today, since commas were already removed.

In the byte-array branch, string.Format on a byte[] prints "System.Byte[]". I'll turn the ASCII bytes into a hex string with BitConverter.ToString and strip the dashes, then quote it. Tests should pin "1.25" → 1.25m and 1.25d, "1,000.5" → 1000.5, and "AB" → "'4142'".